Screenshots on tall screens that exceed the render texture size limit come out wrong. Width is not scaled down along with height, and full-screen captures read the screen size instead of the render size. Captures should keep the screen's aspect ratio and stay within the texture.

Today sh is clamped to textureSize.y, but sw is computed as h * sf from the unclamped height. So sw stays at full screen width while k shrinks. For 1920x2560 under a 2048 limit, that gives 1920 wide by 2048 high instead of 1536 by 2048, which distorts the image. Deriving sw from sh keeps sf intact, and sw then agrees with k. Crop offsets that add sw/2 then centre correctly: position (0,0) at size 500 gives a 400x400 read at (568,824). I need to update the example comments to match.

The other half is the path that skips the crop block. There w and h keep the screen dimensions, but the render texture is created at sw by sh. A full capture would therefore read past it whenever it was clamped. Setting w and h to sw and sh there fixes that. Tests should cover a clamped tall screen (sizes and crop origin) and an unclamped one, where nothing should change.